Validate in the HART adapter reports every XML string as valid, because any failure while reading is silently swallowed. It should return false when the text is malformed or fails schema validation, so callers can actually trust the result.

Right now Validate passes the xmlDocument string straight to XmlReader.Create as though it were a URI. That means the text itself is never parsed. The reader is also created before the ValidationEventHandler is attached and before ValidationType is set to Schema. Whatever goes wrong, the empty catch swallows it and the method falls through to return true. So the summary comment is literally accurate: the method always says yes.

I'll set the handler and the validation type first and only then create the reader. I'll build it over a StringReader wrapping the text, so it reads the document rather than a location. In the catch I'll return false.

One thing needs a look. Schema errors go through reader_ValidationEventHandler, and I need to check that it throws or otherwise makes a failure show up in the result. If it only logs, schema violations will still come back true.

Tests should cover three cases: well-formed valid XML returns true, malformed text returns false, and a schema violation returns false.